Tutorials for level-gated content (equipment dungeon, daily dungeon, world conquest, empire conquest, hero tower) can currently start before the player's account reaches the level at which the game opens that content. The tutorial then walks the player into something they cannot use yet. The condition for starting a tutorial should also require that the account has reached the content's opening level. Tutorials for ungated content should be unaffected.

Right now `CheckTutorialCondition` checks three things. No tutorial is playing, this one is not in the finished list, and its predecessor from `mPrevTutorial` is finished. If all three pass it returns true. Nothing compares the player's level against where the content unlocks. So the equipment dungeon tutorial, for example, can fire as soon as its predecessor ends, even though the dungeon stays locked until `GameInfoTable.EQUIP_DUNGEON_LIMIT`.

I'll keep the level check inside `CheckTutorialCondition`, not add it at each call site. That way every caller gets the rule. I'll map each gated type to its existing `GameInfoTable` limit, so the tutorial and the content unlock at the same level and there is no second table to keep in sync. Every other type maps to 0, so the final check is `UserInfo.Level >= OpenLevel(type)` and ungated tutorials behave as before. The comparison is inclusive, so reaching exactly the limit is enough. A tutorial that was blocked for level will still need something to re-check it when the player levels up. Callers probably already re-check at natural points, but that still needs a look. Tests should cover a gated type one level below its limit (false), at the limit (true), and an ungated type at low level (true).